In the Kvaker wave generator, two local variables are called `warningShadow` even though they hold something else. In the fireball loop it is the "goFireball" child, and in the fireworks spawn it is the "Rocket" child. Anyone reading the code would think these lines move a shadow sprite, when they set where the falling projectile starts and when it shows its shadow and falls. The names should say what the objects are, with no change in behaviour, so the timing logic is easier to follow and maintain.

For each lane, the fireball setup finds the "goFireball" child of the new fireball and stores it in a local called `warningShadow`. It moves that child to y 7.5 and z -11.5 and sets `timeBeforeShadow` and `timeBeforeFalling` on its `LevelFireballWithShadow` component. The rocket spawn does the same with the "Rocket" child and its `LevelRocketForKvaker` component, except that it sets only `timeBeforeShadow`. In both places the object is the projectile, and the shadow is something the component shows later. The current name makes the code look as if it is placing the shadow itself. The existing comment about the "Shadow raised to y 7.5" adds to that reading.

I'm renaming the locals to `fallingFireball` and `fallingRocket`. That ties each one to its child name and component, and keeps the two spawn paths consistent with each other. I'm not renaming the child objects or the component fields. `timeBeforeShadow` is a field on the components and describes a delay, not an object, and those names probably matter to prefabs and other scripts. Each local is scoped to its own block, so the two new names don't clash with anything. I'll still check that nothing else in the method uses the old identifier. I'm leaving the comment text alone.

This is a pure rename. The positions, the lane delay of i/6 s, the extra 4 s before falling, and the 0.1 s rocket shadow delay all stay the same. No test needs new assertions. The check is that the project still compiles, and that a Kvaker wave still drops fireballs lane by lane and fires rockets exactly as before.